Several audio settings and device lookups wrap values in conversions or casts that do nothing, because the values already have the target type. This clutters the code and hides the real types. Remove them without changing any behaviour.

SilenceTimeoutThresholdSeconds calls GetUserSetting with an int default of 15, so the result is probably already an int. Multiplying it by 1000 gives an int, which Convert.ToInt32 then passes through unchanged. It does not even guard against overflow, because the multiplication happens before the conversion. Dropping the call keeps the result, including the milliseconds the comment describes. The property name still says Seconds. Renaming it would touch every caller, so I leave it alone. SilenceThresholdLevel really narrows to a short, so it keeps its Convert.ToInt16.

The same cleanup applies in the related code. ConfigurationManager.AppSettings already returns a string, and Convert.ToString passes a null string through as null. The string.IsNullOrEmpty fallbacks therefore behave the same without it. The casts to double before TimeSpan.FromMilliseconds and to float on DisclaimerVolume are probably redundant too. I need to confirm that those types convert implicitly so the code still compiles. A test should check that a stored timeout of 15 still comes back as 15000.